Selecting all and reading SelectedHTML from the editor gives wrong markup. Non-breaking spaces and &quot; entities are deleted outright, so words run together and quotation marks vanish. "Tom &quot;Jerry&quot;" comes back as "Tom Jerry". Horizontal rules are also mishandled. A bare <hr> can swallow the tag that follows it, and a rule with attributes can end up as broken markup.

The cleaned HTML should keep the quote characters and turn non-breaking spaces into ordinary spaces. Every <hr>, with or without attributes and in any letter case, should become a well-formed <hr />. Neighbouring elements such as <b> must stay intact.

The cleanup routine runs a chain of Regex.Replace calls over the HTML. It strips style and script blocks, decodes a set of entities and normalises hr and img tags. It then collapses all whitespace runs to a single space. Two of the entity rules replace their match with string.Empty. For &nbsp;/&#160; that deletes a real space. For &quot;/&#34; it deletes the quote mark, although the neighbouring rules turn &ldquo; and &rdquo; into a literal quote. Both are simple mistakes in the replacement value. I swap them for a single space and a literal double quote. A doubled space after an &nbsp; does no harm, because the final \s+ pass collapses it.

The hr handling has three faults. The pattern <hr(.[^>]*)> demands at least one character after "hr", and that character is a bare dot. With Singleline it can match the closing ">" of a plain <hr>. The [^>]* then runs on into the next tag and stops only at that tag's ">". So "<hr><b>" is rewritten to "<hr />" and the <b> opening tag is lost. The fix is to drop the dot and use <hr([^>]*)>. That matches "<hr>" with an empty group and never crosses a ">".

The third fault is in HrTagMatchEvaluator. It formats m.Groups["tag"] and m.Groups["property"], but the pattern defines no such named groups, so both come back empty. The evaluator then emits "< " followed by nothing useful. I could add named groups to the pattern, but the tag is always hr, so a capture for it adds nothing. I have the evaluator return "<hr" plus group 1 lowercased plus ">" instead. Because the first hr pass has already rewritten every rule to "<hr />", the second pass sees group 1 as " /" and leaves "<hr />" unchanged. The evaluator pass is now mostly a no-op, but I keep it consistent and correct rather than remove it in this change. IgnoreCase means "<HR SIZE=2>" is caught by the first pass and normalised too.

The img rule uses the same dot-prefixed pattern, so it may have the same overreach. ImgTagMatchEvaluator still needs a look on its own terms. I am keeping this change to entities and hr so the test expectations stay focused.

I also check that the existing editor test is updated to match. It currently expects "<p>Tom & Jerry <3</p>", which only matched because the quotes were stripped. With the new behaviour the &nbsp; becomes a space and "\r\n  " collapses next to it, giving a single space before "<3". The expected paragraph is now "<p>Tom & \"Jerry\" <3</p>".

The test should pin down several things. &quot; must survive as a literal quote. &nbsp; next to other whitespace must yield exactly one space. Style and script content must still disappear. A bare "<hr>" followed directly by "<b>!</b>" must give "<hr /><b>!</b>", so the swallowing bug cannot come back. An uppercase "<HR SIZE=2>" must normalise to "<hr />". Appending "<hr><b>!</b><HR SIZE=2>" to the body and expecting "<hr /><b>!</b><hr />" covers all of these in one assertion. The rest of the test, setting SelectedText to "a<b" and checking the escaped body, is unaffected.